When a facility event starts, the structure's progress data is incomplete. The client gets only an end-time value and no total or remaining action time, so progress cannot be shown the same way as for cooldowns. The completion notification also names the earned reward wrongly. Event timing should be reported consistently, and the notification should describe the reward correctly.

Starting a facility event sets `ActionEndTimestamp` to now plus `facilityEventObject.Period` and saves it. On the object side it fills `ActionEndTime` from that timestamp minus `DateTime.UtcNow`. Elsewhere, cooldown now sets `RemainActionTime` and `TotalActionTime` on both the `userStructureObject` and the persisted `UserStructure`, so events should follow that shape. I will assign `facilityEventObject.Period` to all four fields in one chained assignment. The event has just begun, so remaining time equals total time. I keep `ActionEndTimestamp`, since other code may still read it, but that needs a look.

The notification text currently formats `GetItem(facilityEventObject.EarnItemId)`. That probably prints an item object and not a readable reward. I will use `facilityEventObject.EarnType` instead. A test should check that after an event starts, both the object and the saved structure have remain and total times equal to `Period` and `ActionType` equal to "event", and that the notification message includes the event name and `EarnType`.